The entity that links a deposit to a product carries only DepositId and ProductId. It has nowhere to record a per-deposit alarm stock or minimum stock level. Both values are needed for stock monitoring, and either may be left unset for any deposit–product pair.

Today the class in ERP.Database holds only _depositId and _productId, each exposed through a property whose setter calls SetProperty with nameof for change notification. The stock thresholds that belong to a deposit–product pair have no home, so anything that needs an alarm level or a minimum level cannot read it from this entity. Several sibling entities are gaining similar fields in the same pass, such as Limit on PurchaseLimit and Price on a product-pricing entity. I follow their pattern: a private backing field plus a property that goes through SetProperty with nameof. I use decimal? for both AlarmStock and MinimumStock, the way PurchaseLimit.Limit does, because a pair may have no threshold at all and zero is a real, different value.

The mapping or database schema probably needs matching nullable columns, and I still have to check how these entities are persisted. A test should confirm that each setter raises change notification with the correct property name. It should also confirm that null round-trips and stays distinct from zero.